The beat-mode loop reads the audio peak level and the selected colour on every tick, even when beat mode is not active and nothing is sent to the LEDs. That work is wasted while another mode or the switch controls the LEDs. Sampling should happen only while beat mode is in use.

Today, while beatWorking is true, each loop pass reads device.AudioMeterInformation.MasterPeakValue and uColorSelected from the App. It then scales each of the three low colour bytes by the level into beatColor, keeping the 0xFF000000 top byte. Only after all that does it check App.iAudioLed == AudioLedMode.LedTempo before calling SetLedMode_1. When the mode is something else, the meter query and the colour arithmetic run every BEAT_PERIOD_MS and the result is thrown away. The audio meter call in particular probably isn't free.

I'll move the sampling and the colour computation inside the existing mode check and leave the loop, the sleep and the SetLedMode_1 call unchanged. I could stop or restart the whole loop when the mode changes instead, but that touches other code. Keeping the per-tick check also still covers a mode switch in the middle of work, which the comment warns about. I'll shorten that comment so it describes the whole guarded block rather than just the send. A test should pin down two things: outside LedTempo no peak read and no LED call happen, and inside LedTempo the colour is scaled exactly as before.